The `ContactInfoControlViewModel` has small readability problems. The backing field for the clipboard command has a misspelled, misleading name (`_toClipboardlButtonCommand`), and there is a pointless object cast before a `GetType()` call. The cleanup must leave behavior unchanged so the class is easier to read and maintain.

Right now the lazily created clipboard command sits in a private field called `_toClipboardlButtonCommand`. The stray "l" is a typo, and "Button" ties the name to a UI element even though it holds an `ICommand`. The property getter checks the field for null, creates a `DelegateCommand<object>` bound to `OnToClipboardCommand`, and returns it. I'll rename the field to `_toClipboardCommand` at its declaration and at every use in that getter. The field is private, so the rename shouldn't reach outside the class, but I'll still search the project to be sure.

Further down, `((object)src).GetType()` casts to object before calling `GetType`. That probably does nothing, since `GetType` is non-virtual on object and gives the runtime type anyway. I'll drop the cast. The existing null checks around it stay as they are. No new tests are needed; existing behavior should hold.